The page type that the Excel exporters and many other viewer classes take has an unclear name, zVmZ. That makes the export signatures hard to read and to maintain. The page type should carry a meaningful name everywhere it is used, including these makeExcel/makeExcel2 overrides, and behaviour should not change.

Right now this exporter overrides makeExcel and makeExcel2 with a page parameter of type zVmZ. It reads the components through page.X5Zq(), and makeExcel2 also applies the page height and number for the running row offset. The type is being renamed to OZPage across the codebase, and the base class's virtual makeExcel and makeExcel2 are changing their parameter type to OZPage. An override whose signature still says zVmZ would no longer match the base and would fail to compile. So in this file I only change the parameter type in both overrides. The margins, the page_height, page_num and first_page parameters, and the bodies stay as they are.

Aliasing OZPage back to the old name would only keep the unclear name around, so I write OZPage directly. Other users must follow the same rename, including the base class's chkRow, makeColumn and writeExcel, the continuous exporter, the print and XML code, and the using aliases such as ZVmzPage and VuPage. The related zcjZ→OZSize and z2uZ→IntArray renames land alongside. A test only needs to confirm that everything builds and that Excel output for single-page and multi-page exports is unchanged.